Several CAD routines still attach to SolidWorks on their own by asking COM for the "Sldworks.application" object. They should get the running instance the same way the rest of the module already does, so connection behaviour stays consistent and lives in one place.

Each routine starts from GetCAD(), at least in the two places where the declaration is in view. When that yields Nothing, it tries a second path: a bare GetObject(, "Sldworks.application") inside a Try, which sets Visible to True. If that throws, the Catch falls into a further nested Try. So GetCAD() already exists as the shared way to reach SolidWorks, but these fallbacks skip it and hard-code the ProgID. Any change to how the app is found would miss them. I'll make the fallback call GetCAD() too, rather than pull out a new helper. The same pattern sits in a sibling part of CadRoutines, which casts the result to SldWorks.SldWorks, so that one changes along with this file.

One thing to watch is that GetCAD() may return Nothing instead of throwing. If it does, swApp.Visible throws a NullReferenceException, which the Catch still catches, so control reaches the nested Try either way. I still need to look at how GetCAD() behaves on failure. A test should check that, with no SolidWorks running, each routine ends up in the nested fallback and does not crash. With SolidWorks running, it should attach and make the window visible.